When creating the file logger fails during restore setup, the error is logged and setup continues. The later step that attaches log adapters to the target offline watcher then crashes on a null collection. Restore should carry on with no adapters attached instead of failing there.

Right now the code builds `_targetOfflineWatcher` with the restore target directory and the offline timeout from the backup options. It then iterates `fileLogAdapters` and passes each one to `AddLogAdapter`. The comment already admits the weakness. If `CreateLogger` threw earlier, the catch only logs and moves on, so `fileLogAdapters` can still be null. The foreach then throws a NullReferenceException, and restore setup fails on a secondary problem rather than the original logging error.

The smallest fix is to iterate `fileLogAdapters ?? new FileLogAdapter[0]`. That way a null collection just adds nothing, and the watcher still gets created. I could wrap the loop in an explicit null check, but the coalesce keeps it to one line, and I'll update the comment to say the loop adds no adapters. A test should make logger creation fail and check that setup finishes, the watcher exists, and it has no adapters. The normal path should still attach every adapter.